Deleting a project can remove the wrong row from the displayed list. The list position is captured before the asynchronous server delete finishes, and the list can change meanwhile. Once the delete succeeds, the entry for the deleted project itself should disappear from the list.

Right now the continuation on ConnectToDeleteProject calls DeleteProjectFromDBAndList with the index captured before the async call. After the DB delete succeeds, that method does ListItems.RemoveAt(index). Even the existing comments admit the list must not shift in the meantime. If anything inserts, removes or reorders entries while the request is in flight, a different project's row disappears. It can also throw if the index is now past the end. The lock on ListItems only guards the removal itself, not the gap before it.

I'll look the row up again inside the lock with ListItems.FirstOrDefault, matching AreProjectsEqual against the item's ProjectCode and ProfileCode. If a row is found, I remove it. If it's already gone, I do nothing. I could check that ListItems[index] is still the right item and fall back to a search, but a plain search is simpler and correct. The index parameter stays so existing callers keep working. The sibling model has the same RemoveAt pattern and gets the same fix, keyed by item.ToKey(). The stale comments need updating too. A test should shift the list between capture and removal, then assert that only the matching entry is gone and a missing entry causes no error.